The codebase has small pieces of dead or noisy code that make it harder to read and trigger compiler or analyzer warnings. Examples are an unused Fastboot object in the command handler, a throwaway local for a checkbox value, a redundant cast on the APK size calculation, and an intermediate string for the adb TCP port. Tidy these up without changing what the app does.

In the command handler's fastboot branch, a `Fastboot cmdFast` is created and never used. The branch already calls `ExecuteFastbootCommand` with the box text, so the object only adds an allocation and a warning. In the APK listing, `Length / 1048576.0` is already a double, which makes the `(Double)` cast around it redundant. The `IsSel` local is always false and only feeds `AppsGrid.Rows.Add`, so passing `false` directly is clearer. The same applies to the port lookup: `portadbinfo` exists only to be trimmed, so I can trim the `CMD_LIN_WIN` result inline. The sibling files get the same treatment. There are inlined locals in `GetModel`, enum comparisons in place of int casts, and a plain literal instead of `Convert.ToDecimal(14)`.

Each edit has to keep behaviour identical. For the size, the division result and `Math.Round` to two places are unchanged. The try/catch still leaves size at 0 on failure. The port string is trimmed exactly as before, so whatever the try block does with `port` is unaffected. I want to check that removing the Fastboot instance doesn't skip any constructor side effect the fastboot path relies on. `ExecuteFastbootCommand` probably does its own work, but it needs a look. No new tests are needed beyond what exists. A quick check that APK sizes still show in MB with two decimals, and that fastboot commands still echo and run, would cover it.